The native handle wrappers, such as the reset handle around an observer record, cannot be created from a model proxy pointer, and they have no single place that frees their native record. Managed view models need to build these handles and dispose them, with each native record freed exactly once, even if dispose and finalize both run.

NativeResetHandle holds only an unsafe NativeLayout.Record16_60* pPtr and exposes reset(). It has no constructor that takes an IObservableModelProxy*, so a view model such as LeadViewModelBase cannot attach an observer to a host proxy through it. Its cleanup paths also have no shared routine for releasing the record. The `using QuameFen.MVVM;` directive is probably unused here, so I can drop it.

I want a constructor that calls NativeMethods.NewObserverRecord(proxy) and casts the result to Record16_60*. I also want a DestroyPointer that calls NativeMethods.DeleteRecord and then nulls pPtr, with FinalizePointer delegating to it. The same pattern goes onto the sibling observer and model handles, which pass models through NewModelRecord instead. Clearing the pointer after deletion is what makes a second Dispose, or a finalize after Dispose, harmless, but only if DeleteRecord ignores null, and I need to confirm that. A test should construct the handle, dispose it twice, and check that the record is deleted only once.